The forms each call the shared form and amount helpers by different names. The same "place the form" routine appears under half a dozen names, and the grid code in the main window parses and formats amounts through helpers with unclear names. Every form should go through a single agreed set of helpers for placing a form, recolouring its controls over a dark header, and turning amount cells into numbers and back. The main window's accrual grid (percentages, amounts, shares, residuals) must keep calculating, displaying and saving exactly as it does today.

In the main window the constructor themes the form with `AppUtilities.ApplyTheme(Me, Nothing, Nothing)`. `ImpostaDimensioni` sizes the form to the screen width, capped at 1400, and then calls `AppUtilities.CenterForm(Me, 0, 0, True)`. The accrual grid reads amount cells with `AppHelpers.GetValMLDNLD` and writes percentages and computed shares with `AppHelpers.GetNumber`. The other forms do the same jobs under other names: `AggiustaForm`, `DisableColorForm`, `SetFormGraphicProperty`, `CenterFormToParentBodyForm`, `IsDark`, `GrayScale`, `alternaColore`, `SetControlColor`. That is the whole problem: one behaviour, many spellings, and nobody can tell which one is authoritative.

The shared module now has one placement routine, `PositionForm(f, x, y, center)`. With `center` True it centres the form on its owner, or on the screen's working area when there is no owner. It clamps the form inside the working area and returns its bounds. For the main window I call `AppUtilities.PositionForm(Me, 0, 0, True)` and keep storing the result in `rettangolo`. The main window's width follows the screen's bounds, capped at 1400. The clamp therefore only matters when the working area is narrower than the full bounds, and then the left edge is held at `area.Left`. The recolouring call in the constructor becomes `AutoForeColorControls(Me, Nothing, Nothing)`. The other forms call it with a fore colour and a back colour (white over the header colour), so `Nothing` here passes empty colours. I still need to check what that helper does with `Color.Empty`, so the main window isn't painted with a transparent or default colour by accident.

For amounts, every `GetValMLDNLD` call moves to `AmountFormatter.ParseDecimalOrZero`. This covers the recalculation of a row, both loops that read columns 2 and 8 into `importo` and `quota`, and their residual. The "OrZero" part is essential. The save loop skips rows whose amount is zero, which keeps the 50 prefilled rows out of the archive, and the check loop only validates the code when `importo <> 0`. Blank or unparsable cells must therefore still come back as 0 and not raise. The grid text uses comma decimals ("0,0", "100,0"), so the parser has to read that format the same way the old helper did. That needs a look before I rely on it.

`GetNumber` becomes `AppHelpers.FormatNumber`. It is used for the percentage, for the share written to column 8, and when a cell in column 2 or 8 is edited. VB has its own `FormatNumber` in `Microsoft.VisualBasic`, so I keep the `AppHelpers.` qualifier on every call. An unqualified call could bind to the runtime function and produce a different format.

I could keep the old names as thin wrappers and leave callers alone, but that preserves the very confusion this is meant to end. Renaming at the call sites means each form states the one routine it really uses. The dark-colour test gets the same treatment across the other forms: one predicate, `EqLorlobmor`, with the threshold of 175. That name is unclear. Its documented meaning is perceived brightness below the level, and I keep that meaning.

Tests should cover several points. `PositionForm` should centre on an owner, fall back to the working area, and clamp a form larger than the space. `ParseDecimalOrZero` should return 0 for empty and junk text and parse comma decimals. The worked example should hold: 1000 over 10 days with 5 elapsed yields "500,00". A row with a zero amount should still be neither numbered nor saved. Formatting an edited column-2 or column-8 cell should round-trip through parsing without drift.